The doc comment about grouping live e-mail addresses by owning entity sits stacked on top of the post-address loader, which then carries two summary blocks. The e-mail loader has no comment at all. Each method should carry only its own description, so IntelliSense and readers see accurate documentation.

Right now, LoadAllEntityPostAddress carries two consecutive summary blocks. The first says it groups live e-mail addresses by owning entity and that entities without a live address get no entry. The second correctly describes live post addresses of the contacts in the category's portfolio, by contact id. Two summary elements on one member is probably malformed XML documentation, and the e-mail text is misleading there. Meanwhile LoadEntityEmailAddressDict, which returns a dictionary of e-mail address lists keyed by entity id, has no comment. The stray block most likely drifted during an earlier edit.

The fix is to move that e-mail summary, word for word, onto LoadEntityEmailAddressDict and leave the post-address summary where it is. I am not rewriting either text. Method bodies and behaviour stay untouched, so there is no runtime test to write. A documentation build with XML doc warnings enabled should probably stop warning about a duplicate summary here.